The binding in the Javax.Microedition.Khronos.Opengles namespace has no way to call glLightModelfv with a float array and an offset. Callers need that overload, which takes an int pname, a float[] params and an int offset. Without it, they cannot set light-model parameters from managed code through the Java GL interface.

The class already binds other array-taking GL calls. The one just before the new spot copies a managed array into its native array with JNIEnv.CopyArray after the call. The array-with-offset form of glLightModelfv has no binding yet. I follow the same lazy pattern the other bindings use: a static method ID, looked up once via JNIEnv.GetMethodID on class_ref with the signature "(I[FI)V". I keep that signature exactly, since a mismatch only shows up when the lookup fails at run time.

I convert the array with JNIEnv.NewArray and pass pname, the native array and offset as JValues to CallVoidMethod. After the call I copy the native array back into @params and delete the local reference. This mirrors how the neighbouring array methods treat params as possibly written to. I guard both steps on @params being non-null, so a null array skips both. I have not confirmed what NewArray returns for null, so that is worth checking. A test should check that the method resolves and that a supplied array with a nonzero offset reaches Java unchanged. The method is public unsafe, matching its neighbours.